The main window's code file carries using directives that nothing references, some of them imported twice, and a private popupFolder field in the popup folders commands region that is never read. This clutter hides which namespaces the form really depends on. Remove the dead imports and the unused field without changing behaviour.

The file imports Velnelin.Core.Messaging, Velnelin.Core.Search.UI and Velnelin.Core.Rendering twice each, once above the "Using Directives" region and once inside it. It also imports Velnelin.Core.Providers and Velnelin.Core.Text. The form probably no longer uses any types from these namespaces, since the folder tree, options and confirmation code lives in its own classes under Velnelin.Application.UI and Velnelin.Application.UI.Controls. The popupFolder field looks like it is left over from an earlier popup handler. I drop all of these. I keep the PLATFORM_OUTLOOK block, the Timer alias and the DevExpress imports, because code may still use them. The duplicate Velnelin.Core.Configuration import is outside this cleanup, so I leave it.

The risk is a type that still resolves through one of the removed namespaces, perhaps in a designer partial or behind a conditional symbol. I need to build both with and without PLATFORM_OUTLOOK. I also need to search popFolders_BeforePopup and the nearby handlers to confirm nothing assigns or reads popupFolder. No test is needed beyond a clean compile, because runtime behaviour should not change.